Screen panels in the designer tree show labels like a type letter, a zero-padded number and a name, but nothing guards that format. Regressions would only surface visually, so I want tests that pin the label format and its fallback when a screen has no name.

Only the test class changes, so I am pinning behaviour that PanelTreeModel is probably meant to have already. I still need to check its DisplayLabel against two expectations. First, the prefix letter follows Type: a "CommonScreen" shows "C" and a plain "Screen" shows "S". Second, the number is zero-padded to five digits, so 42 becomes "00042" and 7 becomes "00007". The separator " : " comes before the text. If DisplayLabel differs on any of these points, I either fix the model or the expectation is wrong. That needs a look before I settle the assertions.

I test the fallback by passing null as the second constructor argument, which I take to be the name, and setting Description to "Alarms". The label should then read "S00007 : Alarms". Putting this in the existing domain-layer test class means adding a using for the ScreenDesign models namespace. Two assertions in one fact are enough to cover both screen types, the padding and the null-name fallback. I am leaving out other type strings and empty-string names because I have no stated expectation for them.